The end-to-end tests never check what happens when a page's live feed drops. In real use a phone loses its network and the SignalR client reconnects under a new connection id, and the page has to join its group again. Otherwise the staff console or a bounty's page silently stops getting new bounties, takers and comments. I want the tests to be able to cut a page's live connection from the server side, as the network would. They should then show that the page rejoins its group and still receives updates afterwards.

The test helper builds the RewardsServer host with RewardsServerHost.Build, starts it and throws the result away. It tees console output into a buffer, and Printed exposes that buffer. A page's HubConnection can already be reached by reflection on its private "connection" field, and the live-feed wait uses that to watch for Connected. There is also a Joined(group) wait that, judging by the read dictionary, probably counts "JOIN group" lines in Printed against a remembered count. Nothing lets a test disturb a connection once it is up.

To drop a connection the way a network would, the cut has to come from the server. Calling StopAsync on the client would look like a deliberate close, and the client probably would not reconnect by itself. Restarting the host would hit every page and the listening port at once. So I keep the built WebApplication in a static readonly field, assigned in the same static setup where it is started now. From its services I take HubLifetimeManager<RewardsHub>. The connections live in a private "_connections" field holding a HubConnectionStore. Reaching in by name is fragile and ties the test to the framework's internals, but it is only test code, and it spares the server a test-only hook. For each context whose ConnectionId matches the page's HubConnection, I get the HttpContext through GetHttpContext and Abort it. The transport dies as if the network went away.

Order matters. I record the current count of "JOIN group" lines before aborting. If I counted afterwards, a quick rejoin could already be printed and counted, and the wait would hang. Then I await Joined(group), which should only pass on a new join. The pattern is anchored per line, allows an optional \r so Windows line endings still match, and escapes the group because bounty ids are used as group names. If the connection id matches nothing, for example because the page was not connected, nothing is aborted and the join wait times out. That failure is loud, which is what I want.

While doing this I also make the TaskCompletionSources that collect ErrorMessage from PropertyChanged use RunContinuationsAsynchronously. These are the publish, request and refused-logout ones. Without it, setting the result runs the awaiting test inline inside the property-changed handler, which probably runs on the main thread. The test could then block that thread or re-enter the view model mid-notification. That risk grows once reconnections fire their own callbacks.

Callers go in the other test files. On the staff console, after the dropped connection for "EmployeeSignalRGroup", a freshly published bounty must still appear as a row. On a bounty's page, after dropping the bounty's group, a second taker who then cancels must show as abandoned. On the comments page, a comment posted after the drop must appear.

Those tests need to pin down two things. The page really rejoins under the same group name, and updates sent after the rejoin reach the page. Just seeing the connection state return to Connected is not enough, because a reconnected client outside its group would pass that check and still miss every broadcast.